Downloading a note attachment has two faults. If the existing local copy cannot be deleted, SaveFile loops forever. A download that succeeds never reports success through the caller's `ref ok` flag, so callers cannot tell a good download from a failed one.

SaveFile loops while File.Exists(physicalPath) is true and tries to delete the file on each pass. When the delete throws, the catch only traces the exception and the loop comes around again. A locked or read-only file therefore keeps the method spinning, which the current comment admits. I could cap the retries or add a delay. Returning from the catch is simpler: the failure is already traced with the path and the exception, and skipping the save means a file we cannot delete is never overwritten half-way. I'll update the comment to match.

In the download method, the success path never sets isOk. The test passes `ref ok` but never reads it back, so it cannot see that ok stays false even when the bytes arrive. I'll set isOk = true after the optional SaveFile call, inside the try, so a SoapException or any other caught exception leaves it false. Whether a skipped SaveFile should still count as success is worth considering; as written it will. The note-download test should check that ok comes back True along with the contents "hello".